When a DB2 routine debug session is started from this code path, the connection XML passed to the debugger comes straight from the connection object and can lack the password. The normal launch path puts the password back from Server Explorer's saved connection, so this path should do the same. Then debugging can connect without failing or prompting.

Right now I open the connection, get the VSConnection reference through VSDataObjectConceptMapper, and hand vsConnection.GetXml() straight to DebuggingSettings.setConnectionXml. That XML probably carries a connection string without the password, since the provider tends to drop it once the connection is open or serialized. The regular launch goes through DebuggerPackage.CorrectConnectionStringInConnectionXml, which restores the password from the matching Server Explorer connection. This path skips that step, so the debugger gets incomplete credentials.

I don't want to copy that correction logic here. I'll call the existing helper MVSDataHelpers.CorrectConnectionStringInConnectionXML, which takes the XML by ref. It needs the DataExplorerConnectionManager, DataProviderManager and DataConnectionFactory, and I'll fetch those with Package.GetGlobalService. Then both paths behave the same. I still need to check how the helper handles a null service, or a case where no Server Explorer connection matches. Ideally it leaves the XML unchanged. The rest of the settings setup stays as it is. A test should check that, for a Server Explorer connection with a saved password, the XML given to setConnectionXml contains that password, and that the XML is unchanged when no connection matches.